The Product entity lacks properties for its business unit, its name, and its product line. Code working with products cannot read or set these values through the model. The entity should expose them as bindable properties that raise change notifications, the same way its existing fields do.

Product is a BaseEntity-style class. Each field has a private backing variable and a public property whose setter calls SetProperty with nameof, so change notification works for bindings. Three pieces of product data have no property yet: the business unit, the name, and the product line. Several other entities are getting the same kind of catch-up, such as BomDetail gaining BusinessUnitId and similar fields. So this is probably closing a gap between the model and the columns it maps to, not a new feature.

I'll add BusinessUnitId and ProductLineId as nullable ints and Name as a string. Each gets a backing field, following the existing SetProperty pattern rather than auto-properties, so notifications stay consistent. I'm not adding navigation properties for business unit or product line here. That needs a look at whether those entities exist and how the mapping is configured. A test should confirm that setting each property raises PropertyChanged with the right name, and that the value round-trips through persistence.